The application always follows the operating system's language, and users have no way to choose a different UI language. People who want the interface in another language need a setting that is remembered across launches. When no choice has been made, the current system-following behaviour should stay as it is.

The Config singleton holds persisted settings such as _lastLogin, _isFirstLaunch, _showWizard and _runBackupNow. The constructor sets their defaults, each one has a static property that goes through Instance, and GetConfigFromFile probably restores them when the program starts. Nothing in it records a language preference, so the UI culture can only come from the system. I am adding a _culture string next to the other fields and giving it a static Culture getter and setter in the same style. The constructor defaults it to "default", which means "follow the OS". Any other value is a two-letter language name. I am using a plain string rather than a CultureInfo because it keeps the stored value simple and matches how the other fields are handled.

Some things still need a look. The first is whether GetConfigFromFile copes with an older saved config that has no culture value, so that it falls back to "default" and not null. The second is the startup code, which must apply the value before any UI is built. The third is a selector in the options UI. A test should check that a new Config reports "default" and that a value which is set is still there after saving and reloading.